Two problems on this form. When only the partner price calculation type is set to formula-based (value 2), saving goes ahead with an empty formula. Opening the groups dialog with no trade selected crashes. The form should require a formula whenever either price calculation type is 2, and it should open the groups dialog cleanly when no trade is chosen.

The validation chain checks cmxPriceCalcType alone. If its value is 2 and ucFormula1.Formula is blank or whitespace, it shows an error. cmxPartnerPriceCalcType is checked only for being unset. So a partner price that depends on a formula can be saved with no formula. I'll widen that one condition so that either combo equal to 2 triggers the blank-formula error. The message and the order of the earlier branches stay as they are. A null SelectedValue still falls back to -1.

The group button casts cmxRaste.SelectedValue straight to rasteEnum. That throws when nothing is selected. Another form casts cmxRaste.SelectedValue to rasteEnum the same way, and its comment notes that a null SelectedValue cannot be cast to the enum. I'll set form.raste only when SelectedValue is not null rather than blocking the dialog, so groups can still be managed with no trade chosen. The reload after the dialog closes probably still needs a look to confirm it is also null-guarded. Tests should cover three things: a partner type of 2 with an empty formula is rejected, both types not equal to 2 pass, and opening frmGroups with no trade selected does not throw.